The main window's code-behind is harder to read than it needs to be. It spells out the full namespace of the MVVM Light notification message type in the messenger registration and the handler signature. The column-resizing loop also recomputes the grid view's column count on every pass even though that count is already held in a local. I want it tidied up with no change in behaviour.

Right now `MainWindow` registers for and handles `GalaSoft.MvvmLight.Messaging.NotificationMessage` by its full name. `Messenger.Default` is already used unqualified in the same file, so the messaging namespace is probably already imported, and the short name `NotificationMessage` should resolve. I still need to confirm nothing else in scope shares that name. In the resize logic, `columns` is read once from `((GridView)listView.View).Columns.Count` and used to compute `colWidth`. The loop bound and the last-column check then cast and count again each time. I'll use `columns` for both.

This keeps behaviour the same because nothing in the loop adds or removes columns, so the count can't drift. When the count is zero, the loop body still never runs, as before. The last column still gets 25 subtracted. There's no new logic to test. A quick check is enough: the add-proxies dialog still opens on the notification, and column widths after a resize match what they were.